Right now, any collider leaving the dialogue trigger (an NPC, a prop or a projectile) wipes the dialogue. It resets every index and clears the text, even while the player stays inside. Only the player walking out should end the conversation. Other objects passing through must leave it alone.

At present `OnTriggerExit` in `dailogTrigger` runs its whole reset for any collider. It zeroes the seven indices (`iInfoText`, `iCharacter`, `iAnimClip`, `iNameText`, `iFaceMask`, `iFaceCamera`, `iDailog`), clears `isInsideTrigger` and empties `tk2dInfoText` and `tk2dNameText`. So if some other object leaves the volume while the player is still talking, the conversation drops back to the start and the player loses the ability to continue, because `isInsideTrigger` goes false.

The fix is to wrap the whole body in a check that `other.tag` equals "Player", the same tag test the sibling trigger scripts get. I'm keeping the reset itself unchanged so that the player leaving still behaves like a normal finish. Unlike the bubble variants, this script gets no extra close-out step here. I'll also update the summary comment.

A test should cover two cases. A non-player collider exiting mid-dialogue leaves the indices and text intact. The player exiting resets everything to zero and clears both text fields.